When the agent is deployed as a proxy with an empty prefix, a request to its root with path info "/" does not get the whole WSDL; only a request with no path info does. Both forms of the root should serve the full WSDL, since containers can report either.

The condition that serves the whole WSDL has two arms. The first applies when BrilerixPrefix is empty and pathInfo is null. The second applies when pathInfo equals the prefix, ignoring case. For a proxy agent, some containers report the root as path info "/" instead of null. That request matches neither arm, so it falls through to the other branches instead of getting the WSDL. I am widening the first arm so that, under an empty prefix, null or "/" both count as the root. I am adding parentheses around the pathInfo test so that the "/" check applies only under an empty prefix, and updating the comment to match.

I am keeping the case-insensitive prefix arm as it is. A test should check three cases with an empty prefix: null path info serves the WSDL, "/" serves the WSDL, and "/management" still reaches its own branch. It should also check that with a non-empty prefix, "/" does not trigger the WSDL.